The working-life rejection here does not match AS 5216. Mechanical anchors should be rejected outright for a 100-year working life, and chemical anchors only when the 100-year bond set is zero. Today the check and its description speak of a one-year life under a vague "DL_EN" method.

This block stops calculations when `SelectedWorkingLifeValue` equals `DLS_1_YEAR`, the anchor group is `MECHANICAL`, and the current design method is `DL_EN`. Its comment describes a "one-year working life". But Lookups.db lists working lives as 1 for 50 years and 2 for 100 years. The method that offers a working life is AS 5216, with id 38. So I am correcting the enum values to `DL_EN = 38` and `DLS_1_YEAR = 2`, and having the screen mapping read `SelectedWorkingLife` into `SelectedWorkingLifeValue`. Until that mapping exists the value is probably always 0, so the check never fires.

I keep the enum member names. Renaming them would ripple through every caller, so the enums get doc comments instead. That leaves this comment as the place to say plainly that `DLS_1_YEAR` means the 100-year option under AS 5216, and that `TauS` is the 100-year set. The condition here stays as it is. Tests should pin two things. An AS 5216 design with a 50-year life still computes bond normally. A 100-year life with a mechanical anchor sets `CanContinueCalculations` to false.